The SQL-job tests for issue 3 each check only part of the job they are named for. The print design test proves that a design is replaced under its file name, but not that it can then be deleted. The till test checks the fiscal parameters only, not the departments or the payment types of a till. The promotion test starts from a receipt-discount scenario and never checks that a promotion saves, updates and reads back. The shipment RAISERROR check also lives here, although it belongs with the store shipment tests. Each test should cover its whole job.

Today this class calls the data-access classes directly against the data in tests/data/10_issue3.sql. Its first test drives dal_magazaSevk.gelenMagazaSevkOnayTempSatirKaydet twice. It expects the second, excess line to fail with the exact RAISERROR text "Ürün fişdeki miktarı : 2 - Fazla miktar girilemez!". That test is about store shipment. I move it out of this class and leave a line in the class summary saying that RAISERROR reaching the caller is covered by the store shipment test (StoreJobsTests). That test probably needs the same assertion, and I still have to confirm it has it. Once it is gone, the magazaSevk using is no longer needed here.

The print design test saves two designs, with different TasarimID values, under the file name "sqlJob3.repx". It then asserts that a single row with "<ikinci/>" remains. It never deletes anything, so tasarimDosyasiSil goes untested. I also select TasarimID and make the query a Func<List<DataRow>> so it can run twice. The test asserts the single row, deletes it by its id, then asserts that nothing with that file name is left. Deleting the row also cleans up after the test, which matters because the "db" collection shares one database.

The fiscal test saves okcParametre for till "31" twice, changing the port, and reads it back. The same till setup also has departments and payment types, and neither is checked. After the parameter check, I save two departments through okcDepartmanKaydet, KDV 18 at index 1 and KDV 8 at index 2. I then read tbkct_tortevia_okcDepartman ordered by departmanIndex and expect "1:1800" and "2:800". For payment types, I add NK and KK and then remove NK with perakendeKasaOkcOdemeSekliKaydet(…, false, …). Exactly one row should remain in tbkct_tortevia_perakendeKasaOkcOdemeSekilleri, and it should be KK. Adding then removing is the case that matters: removal has to delete only that one row.

The promotion test saves a type-3 promotion and assigns it to store "3200". It then runs PerakendePromosyonKontrol on receipt "R3001" and checks the net amounts that posaGonderilecekSatisListesiGetir sends to the till. That proves the discount arithmetic, but it never looks at the promotion record itself. If the save silently ignored an update, the test would not notice. I rewrite it around the record. I save it, change indirimOran from 10 to 15, and save again. I assign stores 3200 and 3300, then unassign 3300. Reading it back through promosyonGetir, promosyonTipiId, satisTutar, indirimOran and gecerlilikBitisTarihi should come back as 3, 150, 15 and the original end date. I filter tbkct_tortevia_promosyonDepo by the promotion's Guid so rows from other tests do not interfere, and exactly one store, "3200", should be left. dal_perakende.KasiyerAdSoyad is still set, but FisTarihi is no longer needed because no receipt is processed.

Dropping the receipt-discount assertions removes coverage of the discounted till lines. I need to check whether another test covers that path. If none does, it should move there rather than vanish.

In all three tests, the key point is that a second write replaces or removes a row instead of adding one. That is why Assert.Single and Assert.Empty follow each delete. The design, the payment types and the promotion stores each get a removal case to check.